The parameter files that make up the partial class DatasetParameterContainer each declare their own copy of the shared reference fields, such as SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1 and the SU_ unit and decimal-place selectors. C# does not allow one member to be defined twice in a partial class, so these copies conflict. Each field should be declared exactly once for the whole class, under its current name, so the class builds and every dependency string still resolves.

Each partial file of DatasetParameterContainer begins with a block of field declarations for the parameters its attributes refer to. In this file that block covers SensorModuleRadar_ActInstance, SensorModuleServo_ActInstance, SMR_EchoHoldOn_1, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1. The other partial files repeat many of the same fields. Some also repeat parameter fields such as SMS_AutomaticTest_1 or SMS_LowStopLevel_1, and some repeat LocalUserLevel and TB1L_LevelInputSelector_1. Because every file is a partial of the same class, these repeats are duplicate definitions of the same member.

I am taking the duplicate blocks out of the individual parameter files rather than renaming any copy. The DependencyAttribute and RefreshParametersAttribute lists refer to these fields by string. Some use the path "$.Parameters.SensorModuleServo_ActInstance" and others use bare names like "LocalUserLevel", so every name has to stay exactly as it is. I still need to confirm that each removed field, including SensorModuleRadar_ActInstance, SMR_EchoHoldOn_1 and SU_Temperature_1 from this file, keeps exactly one declaration somewhere in the class with its current type. The same check applies to parameter fields like SMS_HighStopLevel_1 that other files drop. The per-file comments about which parameters depend on which field go away with the declarations. The comments on the attribute factories that remain still say the same things.

A test should reflect over DatasetParameterContainer and assert that each referenced name is declared once with its expected EDD type. It should also resolve every dependency and refresh string to a field.